The currency enum in LanlaLor.DAL.Enums has only descriptive member names such as UzbekistanSum and UnitedStatesDollars. The app's converters refer to currencies by ISO codes like UZS and USD, so those names don't exist on the enum. Each currency should also be reachable under its ISO code, mapping to the same underlying value as the existing member.

The enum currently ends at BruneiDollar, and every member is a descriptive name: UzbekistanSum, Tenge, Hryvnia, MoldovanLe and so on. The converters work with ISO codes, so code written against names like KZT or UAH has no matching member. I could rename the existing members, but other code probably refers to the descriptive names, and any stored string forms would change. Instead I'll add ISO-code aliases that are assigned the existing members, such as UZS = UzbekistanSum. That keeps the numeric values identical and leaves every existing reference working.

Aliases have a known edge case. Enum.ToString and Enum.GetName on a shared value may return either name, and GetValues yields duplicates. I need to check callers that enumerate the members or display them. A test should confirm that each ISO alias equals its descriptive counterpart, that parsing "USD" gives UnitedStatesDollars, and that existing numeric values stay unchanged.